A paper-space dimension on a layout shows only its paper length (times any measurement scale) as its text and ignores its value scale. A 30 mm dimension at value scale 0.5 should read 15, so annotated sheets show wrong numbers. It should display the paper length times its value scale.

Right now the dimension's Measured helper multiplies the paper length only by the associative dimension's MeasurementScaleFactor, or by 1.0 when there is no associative dimension. The dimension already carries a valueScaleFactor, but nothing in the measured-value path uses it, so a dimension at value scale 0.5 still prints its raw paper length. The fix belongs in Measured itself, which is the single place every segment's measured string is computed before SegmentString wraps it in prefix, explicit text and postfix. Multiplying valueScaleFactor in there, alongside the measurement scale, covers both the associative and the non-associative case. Explicit dimension text still overrides the number, since it takes precedence over the measured value.

For the test I create layout "A" through the layout.create operation, decompose the first paper-model object and require exactly one Text whose string is "15". My comment records that the fixture is 30 mm of paper at value scale 0.5. This pins the value scale into the displayed number and fails under the current behaviour, which would print "30".